Several pages build their drive-by toolbar command the same way, each with its own copy of a comment about MvvmLight's weak references. The map page builds it differently. All pages should share one construction, so the read-continuous button keeps working after garbage collection everywhere.

Today four view models each create ReadContinuousCommand as a RelayCommand whose lambda awaits radioHelper.ExecuteAsync(RadioCommandMode.Continuous), passing keepTargetAlive: true. Each carries the same comment: the compiler-generated closure holding radioHelper is also the target of the constructor's other commands, and MvvmLight holds targets only weakly. The map view model instead captures m_RadioHelper through this, with no keepTargetAlive. That probably works, because its target is the view model itself, but it is a different pattern. Copying this subtle lifetime rule five times invites a future page to get it wrong.

I will add a static RadioHelper.DriveByCommand(IRadioHelper) that returns the kept-alive RelayCommand, and have all five view models call it. Inside a static method the lambda's closure captures only the helper argument. Nothing else references it, so keepTargetAlive remains essential, and the doc comment moves there. A side effect is that the constructors' other lambdas no longer share a closure with this command. Whether they still capture locals that would now be collected needs a check. A test should force a GC after constructing each view model, then confirm that ReadContinuousCommand and a sibling command both still execute, with ExecuteAsync receiving Continuous.